In the car registration checking task, the local variable holding the deregistration reason data-access object is misspelled ("deregistation"). It should be spelled correctly wherever it is used so the code reads cleanly, searches for "deregistration" find it, and no one copies the typo elsewhere.

When isStartCarRegistrationChecking is true, the method creates a set of DAOs on the shared unitOfWork. One of them is a DeregistrationReasonDAO held in a local named deregistationReasonDAO, which is missing an "r". The typo makes it look unlike its neighbours, deregistrationOperationDAO and DeregistrationReasonDAO, and a search for "deregistration" skips it. Its only use in this method is as the third argument to DeregisterCar, alongside carDAO, deregistrationOperationDAO, inspectorId, car and the out errMessage.

I'll rename the local to deregistrationReasonDAO and update that DeregisterCar call to match. Nothing else needs to change. The variable is local, so no other file refers to it. DeregisterCar's parameter name is its own and doesn't need touching, though I'll check it for the same misspelling. Behaviour stays the same, including the errMessage check that sets statistics.Error. No new test is needed: a clean build confirms that every reference was renamed.